The monthly recurrence form in the Reports area still names its schedule kinds through the `GartaDex.Models` monthly schedule type, using `DayOfMonth` and `DayOfWeek`. The `MonthlySchedule` model the form reads from and writes to probably uses a different monthly schedule type whose kinds are `SpecificDay` and `LiteralDay`, so this view model is out of step with it. The form should work with the same schedule kinds as the model. A monthly report schedule should round-trip through the form unchanged, with a fixed day of the month or a weekday pattern saved and reloaded correctly.

`MonthlyRecurrenceViewModel` holds the schedule kind as a plain int, `MonthlyScheduleTypeId`. The parameterless constructor defaults it to the day-of-month kind, with `RecurrenceDayId` at 1, the first-occurrence frequency and the `Day` weekday type. The constructor that takes a `MonthlySchedule` keeps only the fields that belong to the stored kind and resets the others, as its comment explains. The conversion back to the model keeps `RecurrenceDay` only for the day-of-month kind and otherwise writes 1. It copies `DayOfWeekType` and `FrequencyType` whatever the kind. Every one of these comparisons is against `MonthlyScheduleType.DayOfMonth` or `MonthlyScheduleType.DayOfWeek`, resolved through the `using GartaDex.Models` import.

The kind the model carries is probably a `MonthlyScheduleType` whose members are `SpecificDay` (a fixed day number) and `LiteralDay` (a pattern such as "first Monday"). The view model should compare against that type, not the one in `GartaDex.Models`. I am dropping the `GartaDex.Models` import so the name resolves through the remaining imports, `Telrirex.Services.Shared.Models` or `GartaDex`. That also keeps two types with the same name from making the reference ambiguous. A sibling file in the same namespace drops the same import, which suggests the same clean-up. Then I map `DayOfMonth` to `SpecificDay` and `DayOfWeek` to `LiteralDay` in all five places. I am keeping the int field and the reset-to-defaults behaviour as they are. Only the kind the fields are compared against changes, so the form's behaviour per kind stays the same.

The risk is in the numbers. `MonthlyScheduleTypeId` is cast to and from the enum, and the form posts it as an int. If `SpecificDay` and `LiteralDay` have different underlying values from the old members, the dropdown option values and any scripts that show or hide the fields by kind would be wrong. I still need to look at the view and its option source. The comment in `ToModel` still says "DayOfMonth". It describes the same idea, but I may reword it so it does not point at a name that is no longer used.

A test should build the view model from a `MonthlySchedule` of each kind and convert it back. For `SpecificDay`, the recurrence day should survive and the weekday fields should be reset to First and Day. For `LiteralDay`, the frequency and weekday type should survive and `RecurrenceDay` should come back as 1. The test should also check that a new view model defaults `MonthlyScheduleTypeId` to `(int)MonthlyScheduleType.SpecificDay`.